The error-logging calls in this form use the old three-argument form of run_sp.set_exception_log: form name, method label and trimmed message. Other screens already pass a fourth value, the statement or context text (for example st.ToString()), so the calls across the project no longer match one signature. Every catch block here should log through the same four-argument form. Where no statement text exists, it should pass an empty context. That gives consistent log records and lets the project build against a single logging routine.

Every catch block in this form reports its failure with run_sp.set_exception_log(this.Name, label, extention.setlenformsg(ex.Message)). The label is a hand-written string such as "no_sp_Fill_combo()", "no_sp,UpdatData_Grid()" or "no_sp_Btnfilter_Click()". These handlers do not build a command string, so there is no SQL or statement text to send. Other screens use the same routine with a fourth argument. The cash-box screen, for example, passes st.ToString() in its sandogh_sp handlers. So the routine is probably meant to take four parameters, and this form is one of the places still on the short form.

I want one logging signature across the project, not two paths. If I keep a three-argument overload, or make the fourth parameter optional, callers could quietly leave out the context even when they have one. Spelling the fourth argument out at each call keeps the choice visible. Where a handler has no statement, I pass an empty string. I prefer that to null because the routine probably writes the value straight into a log column, and an empty string avoids any null handling there. That part still needs a look in run_sp itself.

The edit is the same mechanical one in every handler here: Fill_combo, UpdatData_Grid, Load_Grid, Fill_selectGrid, Fill_Grid_Group, countcond, RadioChange, checkCount, both SaveReport handlers, start_Reg, Fill_ResultGrid, Darsad_Define, Btn_ListPrint_Click, Grid_Group_CellValueChanged and Btnfilter_Click. I leave the control flow after each call alone. That covers the early return in Fill_combo, ds.Dispose() followed by return in Load_Grid, return ds in countcond and checkCount, and the error MessageBox that Btn_ListPrint_Click shows before it logs. The labels stay exactly as they are, including the odd comma in "no_sp,UpdatData_Grid()" and "no_sp,Btn_ListPrint_Click()" and the missing parentheses on the second "no_sp_SaveReport". Log readers may already filter on those strings.

The same update is needed elsewhere. A sibling form calls CYVELIN.run_sp.set_exception_log through the extension form exp.Message.setlenformsg(), and it needs the same empty fourth argument. In the cash-box screen, references go through globalvarable.run_sp and globalvarable.objstimal and should use run_sp and objstimal directly, so every caller reaches the routine the same way. The dialog that reads the item id from the parent grid uses CYVELIN.myclass.run_sp.selnumbq_numbq_haval and should call plain run_sp too. Its filldg_expdat_eup handler also needs the fourth argument. I will search the whole project for any remaining three-argument calls, because the build will fail on any I miss.

There are a few edge cases. The message still goes through setlenformsg before logging, so length trimming behaves as before. An empty context must not be rejected or treated as an error by the logging routine, which I should confirm. I also want to check that the routine cannot throw from inside a catch block, since nothing catches a second exception there. The change does not alter whether a handler returns, disposes or shows a message box, so what the user sees on failure stays the same.

For testing, the first check is that the project compiles with no three-argument calls left. Beyond that, a test should force one handler to fail, for instance by breaking the connection in Fill_combo. It should then confirm that one log entry is written with this form's name, the label "no_sp_Fill_combo()", the trimmed message and an empty context. A matching test on the cash-box screen should confirm that the statement text still arrives in the fourth field. That pins down that the empty-string callers and the real-context callers share one routine.